The media player window carries a lot of dead code and needless casts that clutter it and fill the build with warnings. Some calls to string.Format throw away their result. Some locals in the print routines are computed and never read. The slider positions are cast to double when they already are one. I want this noise gone so that real warnings stand out and the code reads cleanly. Playback seeking, auto-advance to the next file, next-frame stepping, printing and screen capture must all behave exactly as they do now.

The slider handler seeks the player with H264_SetPositionByTime. It takes mediaSlider.Value, or mediaSlider.Maximum when the value is within 300 of the end and playback is paused, and passes it through (double), Math.Floor and (int). In the one-channel case it seeks m_axOcx[0]. In the two-channel case it seeks m_axOcx[1] and m_axOcx[2]. mediaSlider is probably a WPF Slider, so Value and Maximum are already doubles and the (double) cast does nothing. Dropping it keeps the Math.Floor(double) overload, so the int passed to the player is the same. I'll confirm the control's type before relying on that.

Several calls to string.Format build a message and then drop it. This happens in the end-of-playback path that compares currentTime + 200 with totalTime, in btnNext_Click after H264_Next, and after the ONE_CHANNEL capture file is moved into capturePath. They look like leftover debug traces. Their arguments are plain fields and a file name. The format strings contain only indexed placeholders that match the argument counts, so the calls cannot throw and have no side effects. Deleting them changes nothing at runtime.

I could turn them into Debug.WriteLine or real logging instead. That would add output nobody has asked for, and nothing in the code shows these messages are wanted. Suppressing the warnings with pragmas would keep the clutter. Plain deletion is the honest fix.

The print routines read PageImageableArea into dPrintWidth and dPrintHeight. In the first routine neither value is used afterwards, so both go. In the second, dPrintWidth is kept because it is probably read further down, and only dPrintHeight goes. nHeight1 stores panelImage.ActualHeight and is never read. The InvalidateMeasure, InvalidateArrange and UpdateLayout calls before it stay. They are what force layout, and reading ActualHeight has no side effect, so layout and output stay the same. One thing needs a look: in the first routine, pc may be left with no readers once the two locals are gone. I'll check whether it is still used before deciding whether it also goes, but I'd rather keep the GetPrintCapabilities call than widen the scope.

Related cleanup in the graph code removes the (double) casts in the Scale computation from _height and _ydivisions. That is only behaviour-preserving if those fields are already floating-point. If either is an integer, the result becomes integer division and the scale is truncated. I need to check those field types before accepting that change.

There is nothing new to test, so checks should pin down that behaviour is unchanged. Dragging the slider to a mid position and to within 300 of Maximum, with playback paused and playing, should seek to the same floored time on one and two channels. Playback ending near totalTime should still call AutoPlayNextFile. The Next button should still step each channel. Both print paths should produce the same page layout. A one-channel capture should still move the file into capturePath and show the CapturePopup. A clean build with fewer warnings is the other visible result.